The heating-system reading command no longer builds against the reworked AutoCAD selection helper. The helper now reports its outcome through an out parameter with plainly named results (OK, Cancel, NoEntries), and some namespaces this file imports are gone or unused. The command should build again and behave as before: a single pre-selected pipe is used, otherwise the user is asked for one pipe, and ESC or a multi-pick leaves the system key empty.

Right now the command first checks `ACADUtils.SingleObjectSelected` for a pick-first pipe. If there is none, it seeds a `SelectObjectsRetVal` with `MCC_RET_VAL_CANCEL`, passes it by `ref` to `ACADUtils.SelectObjects` in single mode, and takes the handle only when the result is `MCC_RET_VAL_OK` and exactly one object came back. The helper in `BelviLix.Plugins.CAD.Utils` now takes `out SelectObjectsRetVal` and uses `OK`, `Cancel` and `NoEntries`, so this call site no longer compiles. The radiator command that uses the same helper needs the same fix.

I'll change the call to `out` and use the new enum names, and keep the check exactly as it is: `OK` together with `Count == 1`. With `out`, the initial `Cancel` assignment doesn't matter any more, because the helper always sets the value. Keeping it does no harm, though, and matches the other call site. `NoEntries` also fails the `OK` check, so an empty selection is still treated like ESC.

The `BelviLix.Plugins.Utils` and `RenriRix.UnitConverter` imports and the `View` alias look unused, so I'll drop them. Because `Autodesk.AutoCAD.Runtime` is imported, a bare `Exception` in this file is probably ambiguous with `System.Exception`. An alias to `System.Exception` fixes that without rewriting each catch. A test should cover four cases: one pre-selected pipe gives its handle, ESC gives an empty handle, a multi-pick gives an empty handle, and a single pick gives that handle.